The speed converters that chain several transfer steps refer to each step's definition by a namespace path. That path can resolve to the wrong place, or fail to resolve, once more converter namespaces exist, such as those for Zalmevan2 HW8. These references must always reach the intended ZalmevanToZalmevan2 definitions so the build stays stable as converters are added.

This HW8 redundant speed converter first converts the source with its own speedTransferDefinition. It turns the result back into a profile, then creates a BobToWendyConverterModule.Converter.ZalmevanToZalmevan2.Speed.RedundantSpeedTransferDefinition with new for the second step. That path is written from the root. However, C# resolves the first segment by searching outward from the enclosing namespace, BobToWendyConverterModule.Converter.WendyToZalmevan2HW8.Speed. A closer declaration of the same name would probably capture the lookup. The path is then fragile to whatever else gets declared in the tree.

Prefixing with global:: anchors the lookup at the root namespace. I prefer that to renaming namespaces or adding aliases, and the class and its arguments stay the same. I apply the same prefix to the sibling Wendy and Zalmevan to Dixon chains, including their using directives, and drop usings that have become unused. A build of the whole solution should pin this down, along with a check that each chained conversion still returns the same config as before.